The scene-building code repeats the same construction in several places. Each scene that needs an NGUI root builds its own "UI Root" object with a "Camera" child carrying Camera and UICamera. The treasure box slot (picture, hint time and "empty" mark) is assembled once for the driving UI and again for the tutorial. The helper that builds an in-scene, self-wired prefab copies the body of `Build.Prefab`. I want each of these built in exactly one place, so that a later fix to any of them reaches every scene, and the resulting hierarchies must stay the same.

Right now `DrivingUI`, the garage setup and the loading scene each create "UI Root", put a "Camera" under it, and add `Camera` and `UICamera`. The garage scene then keeps the GameObject so it can call `GetComponent<Camera>()` for `UIExit.uiCamera`. The other two scenes only need the root transform. So a shared builder in `SceneTable` should return the `Camera` component. Callers that need the root can take `camera.transform.parent`, and the garage scene can assign the camera directly without the lookup. I prefer returning the camera over returning the root because the root is always one step up from it, while going down from the root means a lookup by name.

The private `Inert` helper at the bottom of this `SceneTable` part does the same work as `Build.Prefab`. Both call `EngineHost.BuildPrefab`, create one object, run `fill`, and wire the object to itself. The only differences are that `Prefab` also registers the result under a Resources path, and that `Prefab` uses `new GameObject` where `Inert` uses `Build.Obj`. I'll move `Inert` into `Build` as a public method and have `Prefab` call it, passing the last path segment as the name, and then register the result. Every caller in this file becomes `Build.Inert`. One thing to check: `Prefab` roots will now be made with `Obj` instead of `new GameObject`. I need to confirm that `Obj` with no parent does nothing more than name the object, or that whatever extra it does is harmless inside `BuildPrefab`.

The tutorial already has `TreasureBoxSlot`, but it hardcodes the name "btnTreasureBox". Adding a name parameter lets the driving UI's loop build its "TreasureBox_1" through "TreasureBox_N" slots with the same helper. Each slot gets its `UIButton` added after the helper returns. That reverses the old order, where the button came before the children. That should not matter, but I'll check that nothing depends on the order of components or children. The child names "Texture", "hintTime/label" and "labelEmpty" stay the same, and the slots are still added under `slots` in order, so `free.firstBtnTreasureBox = slots.GetChild(0)...` still finds the first slot.

In the city scene, `AddTraffic` is called with `sceneName`. That parameter is probably unused, so I'll drop the argument. Its definition and any other callers need to change to match, and I still have to look at that method to confirm it really ignores the scene name.

The edge cases are mostly about names and parents. "UI Root" must still be a top-level object, so `Build.Obj("UI Root")` is called without a parent inside the helper. The garage scene's `AchievementSetting` must still sit on the root, which it will because it uses `camera.transform.parent`. Prefabs that are registered by path must keep the name taken from the last segment, or code that looks up "...(Clone)" names would break.

The existing driving tests cover these hierarchies through clicks such as "click btnTreasureBox" and "click btnPay" and through checks on treasure box clones. They should keep working unchanged in meaning. I'll tidy them at the same time: route setup through a shared `TestEnv.Play` with the PlayerPrefs seed, and pull the repeated gift-diamond sum into one helper. The tests should pin down several things. Opening a slot still charges the expected diamonds plus any gift. `TreasureBoxGift(Clone)` still appears in the output. The loading and garage scenes still find their UI under "UI Root/Camera". A registered prefab still loads by its path with its short name.